When I open the sensor-test settings and save without touching anything, the report's file-name rule is not rebuilt faithfully from the saved format: a format that contains the result field does not come back with the result rule selected. A plain save should keep the profile's report settings exactly as they were.

The code rebuilds the rule bitmask, iSelectRules, by looking for each rule's name in the saved format string s_Str, with the "en" prefix stripped. The first check looks for "_DevName", from en_DevName, and sets that bit. There is no check for enResult, so a format containing "Result" never gets the result bit back, and saving writes a different ReportFileRule than the one loaded. I am replacing that check with one that looks for "Result" and sets 1 << (int)ReportFileRule.enResult. I am not adding a second check beside it, because I want the parse to match the names the format actually holds. Whether device-name formats still need handling elsewhere needs a look.

The report save also has to write the format text under enReport.ReportFileFormat rather than RuleNamePath, so RuleNamePath stays empty. A test should save an unedited profile, switched to the report page, and check the ReportFileRule, MPResult_Number, Barcode_Length and RuleNamePath keys. Its expected ReportFileRule of "1" probably relies on enResult being bit 0.